The status checks on a battle chara's status_flag give wrong results. The ACTION_TARGET_INFO values are simply numbered one after another and do not match the bit positions of the status table. Sleep, confusion, death and the other states are therefore misread. Each value needs to name the real status bit.

Today ACTION_TARGET_INFO assigns 1L << 0 through 1L << 8 in declaration order, from TAME to MIGAWARI. Any code that ANDs a status_flag against these values tests the wrong bit. I am replacing them with the real positions: DEAD is 0x2, ASTRON 0x4, PALSY 0x8, SLEEP 0x10, TAME 0x1000, MOUSUYASU 0x20000, CONFUSE 0x40000, SUPENSION 0x80000 and MIGAWARI 0x80000000. I could keep the sequential enum and translate at each use site, but that scatters the mapping. Fixing the enum keeps every existing comparison valid.

ACTION_STATUS_ID has the same problem. Its entries must become bit numbers so that, where the two enums overlap (ASTRON, SLEEP, confusion, MOUSUYASU, suspension, palsy), 1L << id equals the matching flag. MIGAWARI sits at bit 31. If status_flag is an int anywhere, sign extension into the long comparison needs a check. A test should set single bits and confirm each flag, and check that the shifts from ACTION_STATUS_ID agree with the flags.